When a 2x boost ends, the wrong trail effect gets switched off. This happens when a rocket cuts the boost short and also when the boost runs its full distance. The 2x boost trail stays lit on the player, and removing the rocket's effect is wrong in the first case. The 2x trail should go out whenever the 2x boost ends. The rocket's own effects should stay untouched, and the test suite should guard this.

PlayerController has two places where a 2x boost ends. One is the path the rocket pickup goes through, and the other is the distance check that fires when the boost runs its full length. Both reset x2xBoostDuration, clear _is2xBoosting, restore Time.timeScale to 1 and then call removePowerupEffect with PowerupType.Rocket. That looks like a copy-paste slip. The effect that belongs to the 2x boost is never removed, so its particles keep emitting. In the rocket case it also probably turns off the rocket effect that was just applied. The fix is to pass PowerupType.X2XBooster in both places. I'm not adding a separate cleanup hook, because these two branches are already the only places that tear the boost down.

In the existing powerup test I'll check actual particle emission, not just flags. Right after the rocket is collected, the test should find fx_boost emitting and fx_x2x not emitting. I'll also add a fresh X2XBooster pickup at the end of the test and check that fx_x2x is emitting, then wait until is2xBoosting clears and check that it is no longer emitting. For this I'll add a small helper that scans the player's EffectParticle children by name prefix and reads enableEmission on their ParticleSystem. The names fx_boost and fx_x2x are my assumption and need confirming against the prefabs. The 15-second wait should cover the boost distance at the doubled time scale.